Several helpers inside PdfDocument carry numbered names that say nothing about what they do, such as Build2, PageRenderer2, Render2 and RotatePage2, and members like Left3 and Bottom3. These names should say what each thing does, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The layout entry point hands request.Build2 to WithPage<PageLayout>. RenderWithoutText builds a PageRenderer2, copies the page into a one-page document and passes renderer.Render2 for page 0. The bare numeric suffixes say nothing about the role, and they suggest there are other versions that don't exist. This is a rename and nothing more. I'll use Build, TextlessPageRenderer and RenderWithoutText, which match the public method that uses the renderer. The related renames go in with them: Describe2 becomes DescribeRows, RotatePage2 becomes Rotate, Reshape2 becomes ReshapeObject, and the Left3/Bottom3/Right3/Top3 members become Left/Bottom/Right/Top.

The arguments to WithPage stay the same: the generate flag is false in both places here, and the one-page document is still disposed through using. Every declaration and every use has to change together, or the partial class won't compile. That includes the method groups passed as delegates and the record `with` expressions. The existing layout and render tests should still pass unchanged. That is the check that nothing but names moved.